The settings class falls back to 0 instead of the caller's default when a stored numeric value cannot be converted. On save, it also writes keys and values into the XML file without escaping them. A value containing a quote, ampersand or angle bracket then produces a file that cannot be loaded again. Bad numbers should yield the given default, and any text should survive a save and reload.

The int and double overloads of GetKeyDefault set result to 0, then try to convert the string lookup inside a try with an empty catch. When the stored text is not a number, the exception is swallowed and the caller gets 0, not the defValue it asked for. I will start result at defValue, so a failed conversion returns the caller's default. The write loop formats each appSettings entry straight into a key="…" value="…" attribute. Any markup character in the data breaks the XML. I will pass both key and value through SecurityElement.Escape, which escapes quotes, ampersands and angle brackets. For the value I use Convert.ToString, since _list holds objects and one may be null.

A test should store a non-numeric string under a key and check that both numeric overloads return the default. It should also save a key and value with those characters, reload the file, and get the same text back. The reader probably unescapes entities already, but that still needs a look.